Empanelment and password-reminder mail have several problems. Each empanelment request leaves a database session open, so sessions pile up under load. Attachment paths come from stored values that may include directory parts; only the file name should be used, resolved under the EmplDocs folder. The mail account password is written into the code and should come from configuration. ForgotPassword returns the user's actual password in its JSON reply, when it should only send it by mail. A failed reminder mail is silently ignored and the caller still gets "success". The caller should learn about the failure instead.

The empanelment method opens the connection only when it is closed. It then reads rows and builds the mail with the PAN, RERA and GST certificates attached. It sends the mail and returns "success" from inside the read loop. The only conn.Close() sits after that block, so on the normal path it never runs and the session stays open. I want to wrap everything after conn.Open() in a try with conn.Close() in a finally. That way every exit closes the connection: the early return, or an exception from reading, attaching or sending. Adding a second Close call before the return would miss the exception paths, so I prefer the finally. The trailing conn.Close() can stay for the path where the connection was already open on entry.

The attachments are built by joining the EmplDocs folder with whatever string is stored in pancerti, reracerti or gstcerti. If a stored value carries a directory part, the path ends up somewhere other than that folder. I'll reduce each value to its file name with Path.GetFileName. Before that I'll turn backslashes into forward slashes, so both separator styles are stripped the same way. One thing to check: if pancerti can ever be null, calling Replace on it throws. The old concatenation did not. I think the field is always set by this point, but it needs a look.

The SMTP credential is written out twice, once in this method and once in SendMail. Both should read ConfigurationManager.AppSettings["SmtpPassword"]. That means the web.config (and any deployment transforms) need a SmtpPassword entry. Without it, sending fails with null credentials.

In ForgotPassword, each result object copies the password column into objapi.Password, so the JSON reply carries it. The mail already delivers the password, so the reply only needs the literal "null" there. Name and status stay as they are. Right now SendMail catches every exception and does nothing with it, and list.Add runs before SendMail. So a failed send still produces a "success" row. I'll rethrow in the catch and move list.Add after the SendMail call. A row is added only when the mail actually went out. How the outer method handles the rethrown exception is probably decided by its own catch, which I should read so the failure reaches the caller in a sensible shape.

For tests, the empanelment test should count the service user's database sessions before a second InsertEmpl and check the count is unchanged afterwards. It should also keep checking that each attachment arrives with its file name and content. The ForgotPassword test should assert that the returned Password field is "null". It should keep asserting that the mail reaches the address and includes the user's name.